The error catalog's public methods use single-letter parameter names. `GetMessage` and `GetMode` take `e`, the `ErrorEntry` constructors take `e` and `m`, and the private formatter reuses `e` for an entry rather than a code. Anyone reading the XML docs, IntelliSense tooltips, or call sites that use named arguments sees meaningless names, and `e` means a code in one method and an entry in another. Give these parameters descriptive names that say what each holds, and update the doc comments to match. Behaviour must not change: same lookups, same formatting, same default mode.

Right now `ErrorEntry(ErrorCode e, string m)` stores the code and text and sets `Mode` to `Logger.EventCategory.Normal`. The three-argument overload takes the mode from `_mode`. `GetMessage(ErrorCode e)` and `GetMode(ErrorCode e)` each scan `Entries` linearly and compare `m.Code == e`. Inside those loops the entry variable is called `m`, which is also the name of the text parameter in the constructor. `FormatEntry(ErrorEntry e)` prints the code as uppercase hex followed by " : " and the text. So `e` means an `ErrorCode` in four places and an `ErrorEntry` in one. A reader has to work out the type each time, and the `<param>` docs carry the same opaque names.

I'll rename the code parameters to `code`, the text parameter to `text`, and the formatter's argument to `entry`, then make each `<param name>` tag agree. I'm leaving `_mode` alone: it already says what it holds, and renaming it is not needed for this cleanup. I'm also keeping the loop variable `m` in `GetMessage` and `GetMode`. Once the parameter is `code`, `m.Code == code` reads clearly enough, and touching the loops would widen the edit for no real gain. The same renaming is going on in the XML helpers and the localization manager, so the codebase moves to one convention instead of mixing styles.

C# parameter renames do not affect positional callers. They do break any caller that passes named arguments such as `e:` or `m:`, so I still need to search the project for those before settling on the names. Inside the constructor, `Code = code` resolves correctly because the property and parameter differ in case, so no `this.` qualifier is needed. The formatter's hex formatting and concatenation stay exactly as they are, and so do the fallback paths in `GetMessage` and `GetMode` after their loops.

No test should need to change, and that is the point. Existing tests should pin that `GetMessage` still returns the uppercase hex code, " : ", and the text. The comment gives the examples "BB8 : Could not launch TELRETIA Service" and "1 : Input/Output error". They should also pin that the two-argument constructor yields `Normal` mode and that `GetMode` returns the stored mode for a known code. A build that checks the XML docs would catch any `<param>` tag that no longer matches its parameter name.